When a user answers a second survey in the same session, the submitted line still carries the answers from the earlier survey as well as the new ones. Each survey submission should contain only that survey's own questions and answers, so the collected results are not corrupted.

In Producto2, every answered question appends "&EncuestaN=…&ValorN=…" to strRespuestasEncuesta. currentPregunta appears to start again from 0 for a new survey, but the accumulated string probably never gets cleared, so the second survey's submission carries the first survey's pairs too. The simplest fix is to clear strRespuestasEncuesta when the first question of a survey (currentPregunta == 0) is being recorded. That keeps the reset in the same spot that builds the string, and it still needs a check that currentPregunta really returns to 0 for every new survey. Resetting it after the send would be easy to miss on paths that leave the survey before submitting.

I am extending the survey test in TrabajosTests. After the first submission, it goes back, loads the BtnEjemplo2 demo again and answers in the opposite order (2, then 1). It then waits for the last line of the responses file to equal exactly "IdImagen=358&Encuesta1=¿Has probado la paella?&Valor1=2&Encuesta2=¿Que prefieres?&Valor2=1". Comparing the whole last line catches leftover pairs, which a substring check would miss.